The assistant's "let's go" button only handles activities. Entries that point to the story dungeons have no activity to open, so the button can't send the player anywhere. Such an entry should walk the player to the NPC who offers the story dungeons, the way the online-hook activity already walks to its NPC.

Right now AssistActionContainer.Excute passes every action type straight to ActivityUIOpener.GotoActivityByID, so an action type can only name a registered activity opener. The story dungeons are not an activity; they are reached by talking to an NPC. ActivityUIOpener already has that walk inside GotoOnlineHook: it looks up ChatNpcPosTable with a hard-coded 6, calls AutoMove.GotoNpc, and closes the activity window. I'll pull that body out into a public GotoChatNpc that takes the NPCChatType as an int. GotoOnlineHook then calls it with NPCChatType.OnlineHook, which probably equals the old 6. That is worth checking, so the online hook keeps its current behaviour.

In Excute I'll reserve one action-type value for the story dungeon and route it to GotoChatNpc(NPCChatType.StoryDungeon). I'm not registering a fake activity, because an activity opener returns a window and this case opens none. The reserved value must not collide with any real activity ID. I still need to confirm that NPCChatType.StoryDungeon exists and that ChatNpcPosTable has a row for it. If the lookup fails, nothing happens and the window stays open. A test should check that the reserved type walks to the story NPC, that other types still reach GotoActivityByID, and that the online hook still goes to the same NPC.